The line-break helper in the credit screen routes both outcomes through a leftover temporary variable before returning. This makes a short function harder to read than it needs to be. Tidy it so each branch returns directly, without changing what the credits text looks like.

The helper splits the text on '|' into tab. When there is more than one piece, it builds res in a loop and then assigns it to p1. Otherwise it assigns t to p1. The only job of p1 is to be returned at the end. That indirection adds nothing, and the declaration of p1 sits far from its use. Returning res directly from the multi-piece branch and t from the else branch says the same thing more plainly. I could also collapse the if/else into one conditional expression, but keeping the two branches matches the existing comment about '|' and keeps the loop readable.

Behaviour has to stay identical. Input with no '|' comes back unchanged. Input with separators gets the joined result exactly as the loop builds it now. Nothing else in the file depends on p1. A test should check a string without '|', a string with one separator, and a string with a trailing '|', and confirm the outputs match today's.